In the crusader map visual manager, several methods use a local called `num` for three different things. In the reward-confirm path it is the round after the chest being opened. In `RefreshNodes` it is the round of the unopened chest. In the pre-battle camera code it is the zero-based index into `allLevels`. The name hides which value is meant, so the neighbouring `+ 1` and `- 1` arithmetic is easy to misread. Each local should get a name that says what it holds, and the behaviour should stay exactly the same.

Today the reward-confirm branch sets `num` to `chestToOpen.round + 1` and uses it three ways. It indexes `_TocPosDic` to find the node to bob, and it is assigned to both `CrusaderNode.inLv` and `_cacheNextStage`. `RefreshNodes` sets `num` to -1 by default and replaces it with `chestToOpen.round` when that round is positive. It then skips bobbing the node at `num + 1`, and skips the opened-chest state for the node at `num`. The pre-battle method sets `num` to `level - 1` and bounds-checks it against `allLevels.Count` before moving the camera. Because the name is the same in all three places, a reader has to track whether `num` already includes an offset. That matters a lot in `RefreshNodes`, where both `num` and `num + 1` appear a few lines apart.

I'll rename each local to reflect its meaning: `nextRound`, `chestRound` and `levelIndex`. I considered folding the `+ 1` into a shared helper, or reading `chestToOpen.round` inline everywhere. I rejected both because they change the shape of the code. In `RefreshNodes` the -1 sentinel also protects the comparisons when `chestToOpen` is null, and a plain rename keeps that guard untouched. The existing comments, including the note that indexing `_TocPosDic` can throw `KeyNotFoundException` for a missing next round, stay accurate and I won't change them. The same cleanup is going through sibling files with similarly vague names, so this one fits in.

Nothing else has to change. Each rename is local, and no field or signature is touched. A test only needs to confirm the behaviour is unchanged. After confirming a chest reward, the round after the chest should bob, and `inLv` and `_cacheNextStage` should equal that round. `RefreshNodes` should still hold back the node at chest round plus one, and still hold back the chest's own node from the opened-chest state. A level past the end of `allLevels` should still open the pre-battle screen without moving the camera.